The trend report's Export to PDF flow has no end-to-end coverage, so a regression can slip through unnoticed. The regression would break the export dialog, the logo upload and preview, or the generated PDF itself. Users export reports with a custom logo and title, and a broken export only surfaces when a customer tries it. The flow needs a test that exports a report with an uploaded logo and a custom title and checks that a real PDF comes back.

The UserSite test suite already drives the site through a browser helper. It creates reports, adds runs and posts back toolbar commands. Nothing walks through the PDF export path, though. That path starts at the toolbar command that opens the export window, goes through the ExportPDF.aspx page with its preview and logo upload, and ends at the handler that streams the document. The export code behind it is also being reworked, including a new GetCell(row) overload in ExportToPDFBase that builds a cell as wide as the row's other cells. So I want the whole flow pinned before and after that change.

The test first checks that Logo.ashx redirects to the default PC_logo.png when no logo has been uploaded. Then it builds a report with runs and fires toolbar item "6", expecting OpenExportPDFWindow() in the response. It loads the export page and checks the transaction response-time section text. Non-breaking spaces and double spaces are normalised first so the check does not depend on layout markup. A file upload needs a multipart post. The Click helper probably only sends plain form fields, so I copy every field with Browser.FormFields, set the Preview button, and attach a small PNG-headed byte array.

After preview, the page should reference Logo.ashx, and Logo.ashx should return exactly the uploaded bytes, not the default redirect. Clicking OK with the title "Nightly PDF" should emit closeWindowStartDownload(). The handler should then return application/pdf with the title in the body as a literal PDF string. Searching for it in ASCII assumes the title stream is uncompressed, which I still need to confirm.